On this GeneXus web screen, one branch calls the authorization check (paut000) for the current user, but when the check returns "S" nothing happens afterward. The user gets no report. When the check passes, the screen should open the arvlr025 report for the selected group, period, and product. The user can then see the result they asked for.

In this branch the code runs paut000 with AV14UsuCod, a scratch char and AV43Ok. It then pushes AV14UsuCod and AV43Ok back to the client with AssignAttri and stops there. The check result is never looked at, so a positive authorization leads nowhere. The fix is to test AV43Ok against "S" with StringUtil.StrCmp. On a match, the code builds the encrypted parameter string for arvlr025.aspx, calls it through CallWebObject, and sets context.wjLocDisableFrm to 2. That is the same encrypt, checksum and formatLink pattern this generated code uses for other web-object calls, so I follow it and do not invent a different navigation method.

The parameters are the user code, AV8EsGConPro, AV7EsGCodGru, AV12PeACodPeA, AV17EsGPerNom and AV15EsGNomPro, followed by two literal 1 values. I should check that their order matches arvlr025's parameter list. When AV43Ok is anything other than "S", nothing changes. A test should confirm the redirect happens only when the check passes, and that the decrypted parameters arrive in arvlr025 intact.